The Forza signal reader stores the float at byte offset 16 in a local called `scale` and passes it to `SetData`, but that value is the engine RPM. The name hides what the value is. It should read as engine RPM, consistent with the other game readers.

Right now the Forza reader pulls a float from offset 16 of the packet into a local named `scale`. That local then goes into the seventh argument of `_motionData.SetData`, after `RollBias`. Nothing in the method treats it as a scale factor. The other readers fill that same argument with variously named values: `gearFlag` in AC, `forwardAcc` in ProjectCars2, `frictionMu` in DorvaTia. Those are being renamed to `engineRpm` at the same time, and the companion Forza reader gets the same rename. So this is a naming fix.

The offset, the read, the gear byte at 307 and the call order all stay as they are. I only rename the local and its one use, so runtime behaviour is unchanged. Existing tests should still pass. A useful check is that a packet with a known float at offset 16 reaches that `SetData` slot unchanged.